The FormatNHSNumber tests are split across two methods that overlap: the grouping test also checks the show-leading-zeros flag on a number with no leading zero. Fold them into one focused test covering three-three-four grouping and leading-zero handling, without the redundant case.

Right now UtilityTests has two facts for Utility.FormatNHSNumber. The first checks that "4857773456" becomes "485 777 3456" with the flag both false and true. The second checks the leading-zero behaviour: "0123456789" gives "012 345 6789" when asked and "12 345 6789" when not, and "12345678" is padded to "001 234 5678" when asked. The true-flag case on 4857773456 adds little. A ten-digit number with no leading zero has nothing to pad or strip, so it only repeats the plain grouping check.

I'll merge the two into one method whose name says both things it covers. I'll keep the single no-leading-zero grouping assertion with the flag false, then the leading-zero assertions unchanged. Production code isn't affected. The test should still pin down the 3-3-4 spacing, the dropped leading zero when the flag is false, and zero-padding of a short input when the flag is true.